The summary table puts values in the wrong rows when the source data is not grouped and sorted by key in the same order as the list of row names. Each source row's values should land in the row whose name matches its key, whatever order the source rows arrive in.

Right now the loop over m_SelectData builds mName from the span columns and increments j only when mName differs from the previous key held in s. So row j lines up with mNames[j] only if the source rows are grouped by key and come in the same order as mNames. The existing comment already states that assumption. Unsorted or interleaved input shifts every later value into the wrong row, and a key that appears in two separate runs takes up two indices.

Instead of trying to enforce ordering upstream, I'll look up j directly with mNames.IndexOf(mName) for every row, so ordering no longer matters. Repeated keys then resolve to the same index, which is what grouping aimed for. I'll keep setting s for now, though nothing compares against it any more. One edge case needs a look: IndexOf returns -1 if mName is somehow missing from mNames, and j is used as an index in the code that follows. mNames is probably built from the same data by the same key-building rule, but I should confirm that. The lookup is linear per row, which is probably fine at these sizes. A test should feed rows in shuffled and interleaved key order and check that every value ends up under the row with the matching name.